Several places create a child GameObject by hand: name it, parent it under a transform, then add a component. Each copy of this code can drift. The lobby's "Server" proxy should be built through one shared helper so child objects are created the same way everywhere.

Right now the lobby's setup builds a new GameObject called "Server", parents it with `SetParent(this.transform)`, adds a `ServerProxy`, and stores it in `_server`. After that it subscribes to the connection-authenticated, connection-error and battles-info-changed events on `_server.eventMessenger`. The DB proxy factory repeats the same three steps. The app's debug view does too, but it calls `SetParent(obj.transform, false)`. I'm switching all of these to `GameObjectUtils.CreateObject<T>(name, parent)`, which returns the component, so `_server` gets its value in a single expression and the listener wiring stays as it is.

The catch is the `worldPositionStays` argument. The lobby and DB code use the default, while the debug view passes false. The helper only applies one of these, so I still need to check what it does. For an empty "Server" object it probably makes no difference, but I should confirm. A test should check three things: a child named "Server" exists under the lobby's transform, it carries a `ServerProxy`, and that proxy is the same one `_server` refers to, with its listeners attached.